The device upgrade wizard misbehaves in several small ways. The connection page always shows 500000 baud, whatever speed was passed in. The "enter bootloader mode?" prompt offers only OK, so there is no way to decline. The slow-speed check looks at the wrong speed. Download fails when neither folder environment variable is set. A missing version in the firmware data aborts the notes page. A failed online check still goes on to check firmware status after closing. Firmware-updater and analyzer messages never reach the progress log. The wizard should show accurate information, give real choices, and log what happens.

Today the constructor sets baudLabel to the fwz() prefix plus a hard-coded 500000. Only ApplySpeedSelection corrects it later, so until then the label contradicts the baudRate the form was given. I will build the label from the baudRate field. TryConnect has a similar mix-up. It takes a baud parameter but tests the baudRate field for the 2400 slow-speed branch, so a caller probing a different speed gets the wrong branch. It should compare baud, and the summary comment should stop saying it tests the field.

In the connect path, the fallback prompt that sets bootloaderMode passes MessageBoxButtons.OK while its flags mark it as a Question. With only OK, ShowMessage probably always returns true, so the user is pushed into manual bootloader mode. I will use OKCancel, matching the 2400-baud prompt in TryConnect. On the connection group, selectPortButton carries DialogResult.Cancel. That probably closes a modally shown wizard when the user only wants to pick a port. I will drop that assignment rather than add a handler that resets the result.

CheckOnline has a control-flow bug. On failure it shows the error, hides Next and calls Close(), then falls through to CheckFirmwareStatus on a form that is closing. The comment even records this. Putting CheckFirmwareStatus in an else branch makes it run only after a successful check, and I will update the comment to match. In OnDownloadClick, when both environment variables are unset, Path.Combine gets null and throws, and the catch only logs it. Falling back to Path.GetTempPath() keeps the download working. Checking IsNullOrEmpty again after the second lookup covers both unset and empty values. For the notes page, casting the version cell with (string) throws on DBNull. Calling ToString() gives an empty string instead. An empty table still throws on row 0, and GoNext still logs that, which the comment should say.

Logging is the last piece. The analyzer is created without logging turned on, and FirmwareUpdater's messages are never hooked up, so the progress text box misses most of what happens during a flash. I will call SetLogging(true) on the analyzer and subscribe OnLogEvent through FirmwareUpdater.AddLogMessage. The event argument types have also changed elsewhere: string payloads now arrive as ValueEventArgs<string> with GetValue(), and LogEventArgs exposes GetText(). The UpdateDialog moves from ProgressArgs to ValueEventArgs<string> as well. OnLogEvent must match on those types, or every message would log as an empty string.

Alongside this, the analyzer's port-open query and the recording toggle now have readable names, IsPortOpen and SetRecording2. Every use in this form has to follow: the welcome connect, the license step guard, DetectEdition, ConnectSelectedPort, TryConnect, the auto-open routine, the bootloader rescan timer and ShowManualBootloader. The DEVICE_LICENSE comment still mentions lgh(), and that probably deserves a touch-up too. I still need to check any other callers of the old names across the project.

Tests should pin down several things. The baud label must show the passed speed at startup. TryConnect must take the slow-speed path when called with baud 2400 even if the field differs. Declining the bootloader prompt must leave bootloaderMode false. A failed online check must not call CheckFirmwareStatus. Download must write into the temp folder when both variables are unset. A DBNull version must give an empty availableVersion without throwing. A string message raised by FirmwareUpdater must appear in the progress log text.